The Blacksmith save and sale code is hard to read. Its achievement check compares an NPC id against a bare number, the bet fields are written through casts, and a temporary string exists only to be passed along. A sibling inventory class is getting the same tidy-up. I want this code clearer, with identical behaviour and identical saved data.

In the save routine, vacc["betType"] and vacc["betValid"] are filled by casting BetManager.Instance.BetType and BetState to int. The casts probably become redundant once those members hand back ints, but that needs a look in BetManager first, because dropping them only compiles if the types really changed. Further down, vacc.ToString() goes into a local that is used once before setBlacksmithData, so I will pass it directly. In the sale path, the OH_MY_GOD achievement fires when pNpc.getId() == 22. I will replace the 22 with the god entry of the NPC id enum in Constants, cast to int, so the meaning is readable and stays tied to the one place where ids are defined.

Nothing here should change behaviour. The discount guard around the achievement stays as it is. A test should check that the blacksmith save JSON, including betType, betValid and betValue, is byte-identical before and after. It should also check that selling a non-discounted weapon to the god NPC still advances OH_MY_GOD, while a discounted sale does not.